The desktop main window builds its layout in code, but its item templates still rely on compiled-XAML runtime helpers. They pass unsafe function pointers and an IServiceProvider into a deferred factory that casts the pointer back at run time. This is fragile, needs unsafe code, and ties the window to generated closure methods that the hand-written builders no longer match. The window's list templates (dashboard sections, workflow steps, devices, applications, history) should create their item controls from plain C# builders. Each item should still get its own control tree, and each template should match only its own item type.

Today PopulateLayout is a static unsafe method that takes an IServiceProvider and the MainWindow. For each ItemsControl it calls CreateTemplate with a Type, a function pointer to one of the XamlClosure_2.Build_N methods, and the service provider. CreateTemplate returns a markup DataTemplate whose Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV3. The pointer goes in as a native integer. The old comment warns that a wrong signature only shows up as a cast failure at run time. So the window leans on the XAML loader's runtime and on closure methods I no longer want to keep, while the actual controls are already built by hand elsewhere in the partial class.

What I want is ordinary delegates. Avalonia's FuncDataTemplate<T> matches on item type and calls a factory for each item, which is exactly what the deferred factory did. I'll change CreateTemplate to a generic CreateTemplate<T>(Func<Control> build) that returns new FuncDataTemplate<T>((_, _) => build()). The item argument isn't needed because the built controls bind through their inherited DataContext. The sections, steps, devices, applications and history lists then point at the code builders: CreateSectionEditor, BuildStepItem, BuildHomeAssistantCard, BuildDetailRow and BuildEntryCard. A generic type parameter also moves the type check to compile time instead of passing a Type at run time.

I could keep the pointer idea with managed delegate pointers, but that still needs unsafe code and gains nothing. Sharing a single prebuilt control per template isn't possible either, because a control can't sit in two places in the tree. So the builder has to be called again for every item, and the new doc comment says so.

Once the service provider is gone, PopulateLayout no longer needs it or the unsafe modifier. It becomes PopulateLayout(MainWindow window). Since there is no markup, I'll add an InitializeComponent that just calls PopulateLayout(this). The existing constructor call then keeps working without a generated loader. The Markup.Xaml using directives go away. I'm adding Avalonia.Controls.Templates for FuncDataTemplate, and Avalonia.Input, probably for InputElement in the builders.

The biggest knock-on effect is bindings inside the item controls. Elements created by templates are not part of the window's name scope; the summary on PopulateLayout already says so. The section editor's buttons currently bind commands with ElementName = "Root". In code-built templates that name won't resolve, so those bindings move to a RelativeSource that finds the enclosing MainWindow. The RootCommand helper in the card builders probably needs the same treatment. SettingsPanel does a similar lookup for SettingsRoot. It should use the panel's FindControl result as Source instead of an ElementName plus a name-scope reference. Some helpers get renamed, for example CreateButtonEditor to BuildDashboardButtonEditor and CreateGhostButton to CreateCardGhostButton, so the builders don't collide in the partial class. SvgSprite becomes public. DesktopWorkflowStep gets default nulls for its optional fields. The remaining callers of the old helpers and any leftover XamlClosure_2 code still need a look.

Tests should check that each ItemsControl's template matches items of its own type and rejects other types. Two items must get distinct control instances. A section's move-up, move-down, new-button and remove-empty buttons should resolve their commands from the window's view model, with the section itself as the command parameter. The window should also build with no XAML loader involved.